When a receipt cannot reach the local print receiver (the service is down, the PC is off the network, an unexpected reply status comes back, or the reply body is missing), the outcome is still reported under the old generic unreachable kind. Callers need it reported as the receiver-unreachable kind so they can react to it specifically. The messages shown should stay as they are.

ReceiptOutcomes gives ReceiptOutcomeKind.Unreachable from three places. The first is when a reply object is null; the comment there says this case is treated as a failure rather than as printed. The second is the fallback arm of the status switch, which catches any status that is not matched by an explicit case such as 404 or 403. The third is ConnectionFailed, which covers a connection failure before any reply arrives. All three describe the local receiver being out of reach, so each should return ReceiptOutcomeKind.ReceiverUnreachable. The Refused arms and the Printed path do not change. The text does not change either: UnreachableText is still used, and in the fallback arm the server's error text is still preferred when NonEmpty accepts it.

This edit only touches this file, so ReceiverUnreachable probably already exists on the enum. I still need to confirm that. I also need to check every caller that switches on Unreachable, because those would stop matching these outcomes. Tests should cover each path: a null reply, an unmatched status with a blank error and with real error text, and ConnectionFailed. Each should give ReceiverUnreachable with the expected text.